In the other-level list, the clear icon appears only when the pass-level tab is active. Players also expect it across My Space, which covers both played and collected levels. The widget should key the icon off the space the editor main interface is showing, not a single tab.

Right now `CusOtherLevelWidget` reads `editorMainInter.spaceState` as an `EditorSpaceLevelType` and turns `passIcon` on only when it equals `PassLevel`. That ties the icon to one tab. I want it tied to the space instead, so in My Space the icon shows for played and collected levels alike. I'll read the state as `EditorMainInterfacePanel.SpaceState` and test for `MySpace`. I could add a second check for a collected-level value next to `PassLevel`, but that would just repeat the idea of "My Space" in this widget. Asking the panel which space it is in is clearer.

The field's declared type has to match `EditorMainInterfacePanel.SpaceState`, or this won't compile. So `spaceState` on the main interface panel still needs a look. Any other code that still compares it against `EditorSpaceLevelType` values probably needs the same update. I'll also fix the comment above the check. The NoPass branch that hides it and the Issue and Pass branches that set their own star sprites should behave as before; I'll confirm they still read the right state. A test should check that `passIcon` is active for played and for collected levels in My Space, and inactive in the other spaces.